When the mail analysis (MMA) view is opened in its own separate window instead of the main window's tab, the card commands do nothing. These include reply, forward, new vessel, export to CSV, show mail, reply to card contact, and, in builds that have them, new card and save to address book. Only the tab inside the main window reacts to them. The separate window should behave exactly like the tab, so a user can work with the analysis on another screen without losing those actions.

Right now the main window builds the tab's MmaManagerControl lazily inside a Dispatcher.Invoke. In that same block it subscribes its own handlers to the control's events. Those are ReplyButtonClicked, NewVesselButtonClicked, ExportToCsvButtonClicked, ForwardButtonClicked, OnShowMail and ReplyToCardContactClicked, plus SaveToAddressBookButtonClicked and NewCardButtonClicked under the MMAMANAGERCONTROL symbol. The code that opens MmaManagerWindow creates its own fresh MmaManagerControl, optionally sets its DataContext, and shows it. Nothing subscribes to that control's events, so when they are raised in the separate window no handler runs.

The handlers need the main window's state and helpers, so I don't want to copy them into the separate window. Instead I'll pull the subscription lines out into one internal method on the main window, JoinMmaControl. The tab path calls it, and the code that opens the window reaches the main window through Application.Current.MainWindow as MainWindow and calls it with the null-conditional, so it just skips if there is no such main window. The #if MMAMANAGERCONTROL guards move along unchanged. The PropertyChanged subscription on viewModel.MmaVM stays tab-only, because it belongs to the view model and not to the control. It should not be added twice.

Edge cases: every opened window adds another set of subscriptions. The handlers live on the main window, so a closed window's control keeps a reference to them. That is probably acceptable for a short-lived window, but it is worth a look. A handler that relies on the sender being the tab's control, or that reads TiMailAnalyzer.Content, needs checking too. The tests I'm adding cover the MMA import, not this wiring. Checking the window's events really means driving the UI, so a quick manual check is the practical way to confirm reply and forward work from the separate window.